A drone dialog that is also marked to remove itself never counts its drone. Reading past its last page deactivates the trigger right away, so the drone tally and the saved drone count stay unchanged. This happens in both the on-foot dialog and the car dialog. Designers currently have to turn off remove_dialog on drone dialogs to get the count. Drone dialogs should count the drone once and still disappear.

When the page counter moves past the last message, in either the Russian or English branch, the code hides the text box. If remove_dialog is set, it also calls gameObject.SetActive(false) on the spot. The drone is probably counted on a later stay step of the trigger, where the dron flag is checked. Once the object is inactive, that step never runs, so a dialog with both flags set loses its drone. The tests avoid this today because they clear remove_dialog.

I will skip the immediate deactivation when dron is true, in both language branches and in both dialog_system and dialog_system_car. Counting inline here is the other option, but the stay logic probably already handles counting and removal, so keeping it there avoids counting twice. That stay path still needs checking to confirm it deactivates the object after counting. Tests should keep remove_dialog on and assert that the text and object are both inactive, that drons is 1, and that the PlayerPrefs "Drons" value is 1. The car case should also re-enter the zone.